The Users table in the common users dataset duplicates the Id, Guid and LoginName columns and the SSCommon.STUsers mapping that the subjects dataset's users table already defines. The two definitions can drift apart. This table should reuse the subjects definition and add only the Hidden flag.

Today UsersDataTable derives straight from DataTable. Its constructor passes "Users" to the base, sets the DbName extended property to SSCommon.STUsers, and adds Id, Guid, LoginName and Hidden columns, each with its own property. It describes the same STUsers table as Symfonia.Common.Subjects.DSSubjects.UsersDataTable, plus one extra column. So a change to the shared columns has to be made in two places. I'll derive from the subjects table instead and keep only HiddenColumn. I'm choosing inheritance over a fresh copy because the intent is a "subject user plus hidden flag" table.

This assumes the base's parameterless constructor sets the table name "Users", the DbName and the three columns, and that its column properties are public. I still need to check that. I also need to confirm that the base's GetRowType can be overridden, so the UsersRow override still compiles, and that UsersRow works with the inherited column properties. A test should pin the table name, the DbName, the column order Id, Guid, LoginName, Hidden, and that NewRow returns UsersRow.